Several local variables in the client library's property-bag code have confusing or misspelled names that make the parsing and serialization logic hard to follow. There is a local named `Properties` that hides the class's own `Properties` collection, a misspelled `strOprationResult` and `OprationType`, and a loop variable called `u` in the default-value reset helper. These should get clear, correctly spelled names that say what they hold. Behaviour must not change: the same XML must be read and produced, and defaults must be applied exactly as before.

The deserialization code loads the XML string, takes `xml.FirstChild` as the root element, reads its `PropertiesID` attribute if present, and stores its `InnerXml` in `_PropertyContent` before calling `BindValue`. The local holding that root node is named `Properties`. That is the same name as the class's `Properties` collection, which `Serialize` iterates with `this.Properties`. So anyone reading the method has to stop and work out which one is meant. Calling it `root` matches the existing comment about the first child being the root element and removes the shadowing. The existing caveat that a leading XML declaration would be taken as the first child stays as it is. I am only renaming, not changing which node is selected.

In `Serialize`, `strOprationResult` does not hold any operation result. It holds the property value after escaping for an attribute: ampersand, double quote, and angle brackets become entities, a single quote is doubled, and CRLF becomes `&#10;`. `escapedValue` says exactly that. `OprationType` is misspelled and becomes `operationType`. It is still always 0, so the `Operation` attribute is never emitted. I keep that conditional intact rather than folding it away, because removing it would change the code's shape beyond a rename. The escaping chain and its order stay exactly the same, since reordering the `&` replacement would double-escape values.

In `SetPropertyDefaultValue`, the loop variable `u` becomes `property`. This is a static method taking an arbitrary `obj`, so the name does not collide with the instance `Properties` member. The body still fetches the `DefaultValueAttribute` twice, once for the length check and once for `GetValue(0)`, and still calls `SetValue`. Caching the attribute lookup would be a reasonable cleanup, but it is a separate change and I leave it out.

Nothing outside these three methods should need updating, because all the renamed identifiers are locals. Still, it is worth a quick search to confirm that nothing else in the file used the old spellings. Reflection-based code could only care about member names, not locals, so serialized output and binding are unaffected.

A test should pin down that behaviour is unchanged. First, a round trip: serialize a property bag containing values with `&`, quotes, `<`, `>`, an apostrophe and CRLF, then check the exact output string, including the absence of an `Operation` attribute. Second, deserializing XML with and without a `PropertiesID` attribute should set `PropertiesID` to the value or to null respectively. Third, `SetPropertyDefaultValue` should restore values only on properties carrying `[DefaultValue]` and leave other properties untouched.